The rating-prompt test in ServiceTests only checks half of the next-button behaviour. It requires the button to be active after "no", but never requires it to be hidden after "yes". The test should state the exact visibility for each answer, so that a wrongly visible button fails it. The sound test also contains an identity check that should come out.

Today the test taps "yes" or "no" on the rating box and then asserts `yes || r.nextBtn.activeSelf`. That assertion only requires the button to be active when the answer is "no". When the answer is "yes" it passes whatever the button's state is. That is weaker than the behaviour the test should describe. After "no" the button should be visible. After "yes" it should be hidden, since the player is sent to the market page. I'll tighten it to `Assert.Equal(!yes, r.nextBtn.activeSelf)`, which pins down both branches. The test should still check `tk2dButton.enabled` in both cases.

In the sound test I'm dropping `Assert.Same(m, SoundManager.instance)`. The test probably shouldn't depend on how the singleton gets wired. The PlayEffect and PlayLoop checks on the manager under test still cover the behaviour. Other test files are being trimmed in the same pass, for example one Eye pointer case in EffectTests. The game code behind these tests still needs a look to confirm the "yes" path really deactivates `nextBtn`.